In AnimIdle, the private field holding the per-frame random number is called `_int`. The name says only its type, not its purpose, so the idle and fly logic is hard to follow. It should have a name that says it is a random roll, and behaviour must not change.

In LateUpdate, `_int` is set to `Random.Range(0, 1000)`. It is then passed to the Animator as the integer parameter "Int". When `fly` is set, the same field gates the Fly trigger through `_int > 500 && !isFlying`. The field is private and used only inside this class, so renaming it is a local edit. I'm calling it `_randomRoll` because it is a fresh random draw each frame that both the Animator and the fly check read. This looks like part of a broader naming cleanup, with similar field renames happening elsewhere in the project.

I'm deliberately keeping the Animator parameter string "Int" as it is. That name lives in the animator controller asset, and renaming it there would break the transitions that read it. The range, the 500 threshold and the `isFlying` guard all stay the same. Nothing else should reference the private field, though a quick search for `_int` is worthwhile. There's no new behaviour to test. A compile check and confirming idle and fly animations still trigger is enough.